Sending a gift to everyone at the table costs the same as sending one gift to a single player, even though every other seated player receives their own gift. A gift to all should charge one gift's price per player who receives it, so the wallet reflects what was actually given.

Right now, in the table scenario, the tester's wallet reads 49400 after gifting Ravi. After the gift to all (rae40 with gift_id 3), the test waits for 48900, a drop of only 500. Yet both seat 1 and seat 3 end up showing Gift_Drink. So the client, and probably the server handling for rae40, deducts a single gift price no matter how many players receive it. The fix belongs where the gift-to-all cost is computed. It should multiply the price by the number of recipients, not charge a flat amount. Recipients should be the occupied seats other than the sender's own, and empty seats should not count. I still need to check where that count comes from, and whether the local wallet update and the server agree on it.

In the test, two other players get a gift, so the expected wallet after rae40 becomes 48400. The tip still costs 100, so the value after rae42 moves from 48800 to 48300. I'm also updating the scenario comment to say one gift each, two paid. That way the test pins down the per-recipient charge and checks that both seats still show the icon.